Two multiplayer problems need fixing. A player who quits a match after it has started gets no penalty, so leaving mid-fight costs nothing and their fairness rating should drop. Also, when a player's ship sinks, the other player should keep seeing her as sunk. Today the winner can see her afloat again.

When the local player leaves, the end-of-match path checks `started` and then, if the match is not `finished`, restores the local ship. Nothing in that branch records that the player walked out. The Player class is also getting a method that lowers the rating by one and saves. I will call it in that same not-finished branch, so only abandoning a running match is penalised and a normal finish is not. A test should set a low-limit config, leave a started PvP match, reload the player, and check that the rating now counts as low and that the home protocol version picks up the low-rated bit.

The periodic SHIP broadcast sends `m.GetHull()` from the ship's manifest. When the match finishes, FinishMatch gives her manifest back, so a sunk ship starts reporting a full hull again and comes back afloat for the opponent. The clean fix is to send 0 for the hull whenever `IsAlive()` is false, and to leave the manifest alone, because restoring it is probably wanted locally. A test should check that the hull field of the next SHIP message is "0" after she sinks.